Getting to the main menu in the tests currently ends with a fixed wait of 30 frames. That wait does not ensure the first start's server check has finished. So tests that start from the main menu can press buttons while the processing overlay is still up, and then can fail on timing. Reaching the main menu should mean the menu is ready to use.

Start.ToMainMenu runs the game until the mode is MAINMENU, picking a language first if the language menu waits. Then it runs EngineHost.Frames(30). Thirty frames is a guess. Whether the first start's server check has come back in that time depends on the engine stand-in, not on any real signal. MenuTests already works around this by waiting on its own for menu.processingUiRef to go inactive before pressing SelectQuit. Any other test starting from the menu probably needs the same wait and may not have it.

I'll move that condition into ToMainMenu in place of the frame count. I find the MainMenu and assert that GameHost.RunUntil sees processingUiRef go inactive. If the check never finishes, the assert fails plainly instead of hanging. Keeping a frame pad as well would only hide the cause. The duplicate wait in MenuTests then goes. Other callers should be checked for the same pattern. This needs `using Object = UnityEngine.Object` so FindObjectOfType is unambiguous.